In the node view, the "ACM" branches of the module-matching switches hold their ACM_List lookup result in a local named cmdata. That name suggests a CM lookup, which is misleading, and it probably clashes with a same-named local in a neighbouring case. Each ACM branch should use its own clear name and compile cleanly, with behaviour unchanged.

In both places, the "ACM" case calls ACM_List.LastOrDefault, matching on CentralPartNumber equal to ecu.PartNumber and RepresentName equal to GetTypeRepresentName(ecu), and stores the result in cmdata. The first branch removes that entry from ACM_List when it is found. The second branch acts only when nothing is found and vehicle_Module.Type equals ecu.Type. The name cmdata reads like a CM result. There is probably also a "CM" case in the same switch that declares cmdata. In C#, all sections of one switch share a single declaration space, so two locals with the same name there cause a compile error, and a human reader can easily mix them up.

I am renaming the local to acmdata in both ACM branches. I prefer this to wrapping each case body in its own braces, because braces would fix only the compile problem and still leave the confusing name. Every use inside each branch has to change with it: the null check in both branches and the Remove call in the first. I still need to check the rest of the switch for any other acmdata so I don't create a new clash. Behaviour is meant to stay exactly the same, so the useful checks are that the project builds and that ACM entries are still matched and removed as before.